Two defects in the club market screens need regression coverage in the market end-to-end tests. An item whose contact field holds more entries than the detail panel has contact rows breaks the goods detail view instead of dropping the extras. A picture picked in the new-goods form, when the form is left without posting, is carried into the next new item and uploaded as its cover. Both come from ordinary user actions, so the tests should show that a long contact list still opens with the early contacts intact, and that an abandoned picture never reaches a later post.

The fixes go in the goods panels. InfoGoods now fills contact labels only while `i < label_contacts.Length`. InfoGoodsEditor clears `pathImage` in `ResetInfo` and caps its title/info pairs the same way. What I need in this test class is proof that both paths work through the real app. Right now the `Goods` helper always posts `traContact` as "[QQ]1[-]", so no test can build a long contact list. I will add an optional `contact` parameter whose default is that same string. That leaves every existing caller unchanged, and one call can pass a longer list.

For the contact case I am extending the white-market test, which already seeds "画社B" and opens the market. I will add a physical item, type "1", titled "七联系", with seven bracketed contacts: QQ, 微博, 邮箱, 网址, 电话, Q群 and 预售票. The comment will say this is more contacts than rows. I will not state the row count in the test, because the panel layout decides it. The existing callback already answers the first `[window] MarketWhite` line by posting as another member and pulling to refresh. I will add a tap on "[113344]物品[-]七联系" to that reply, then a wait and a third `show`. That dump becomes `shows[3]`, after the list before and after the pull.

For that dump I will assert "6_Contact: Q群 : 6". Q群 is the sixth contact, so this checks two things. The detail panel opened at all, where before the loop indexed past the label array. The sixth contact also landed in its row, with its title and info. I will not assert anything about 预售票. Whether the row after Q群 exists depends on the label count, and I should not hard-code a guess. The new item also shares the shop with 手办 and 约稿. It is a different title, so the existing `shows[1]` and `shows[2]` checks for those entries and for 画板 should still hold.

For the picture case I am extending the member-posting test on "画社E". Before the real post, the script will feed a PNG through `picture` with `ServerProcess.Png()`, tap `Image`, escape out of the form, and tap 发布 again. After that the existing steps run: type the title 会员货 and the description, post, open the item and its editor. Before `ResetInfo` cleared `pathImage`, the reopened form probably still held the old path and uploaded it as a cover. So the server check changes from matching only `"traTitle":"会员货"` to matching `"traCover":""` next to `"traCor":"画社E"` and the title. That ties the empty cover to this exact item, not to any other record in the club.

The risk with that assertion is that it depends on the JSON field order from `tradeShowInWBByCorName`. If the server reorders fields, the test fails even though the behaviour is correct. I accept that, because the adjacency is what pins the empty cover to this item. I also have to make sure the escape and reopen do not move the `show` markers. The existing checks for `shows[1]` (ViewImage) and `shows[2]` (GoodsEditor, 修改, 删除, no 审核) must still line up. That holds only if the extra steps add no `show`, and they do not.

The editor's new cap on title/info pairs and the `CheckOK` change to `OnPostOver`, which now reports the parsed reply code, are not covered by these two additions. They probably deserve their own cases later. Here I am limiting the work to the two defects a user can reach through the market screens.